Blaze's offensive special does not yet behave like a real move. Once it starts, nothing drives it frame by frame. It should take hits like any grounded move, freeze during hit pause, hit enemies while it plays, and return to standing, with its health cost, when its animation finishes. This matters because the move has to actually play in a match. The file also carries unused imports that should go.

The controller for Blaze's offensive special has a ReturnToStanding that, per its comment, always takes 8 health when the move ends, hit or miss. There is no per-frame update, though, so nothing checks for incoming hits, counts down hitPauseTimer, deals damage or notices that the animation has ended. I'll add UpdateMove in a fixed order. First, if controller.CheckBeingHit reports a hit, I return at once, because Blaze stays vulnerable during this ground special. Next, a nonzero hitPauseTimer is decremented and the frame ends there, which freezes the move. Then IsAnimationOver hands off to ReturnToStanding. Otherwise CheckHittingEntities_4FB2 runs with the same true flags as the other specials.

I'm not copying the blitz logic because this move has no velocity to integrate and no MoveEnded phase. The animation alone decides how long it lasts. Max's offensive special gets the same shape. The Curvy and Sor2NewEra.Assets/Autoload usings look unused, so I'll drop them and check the build. A test should pin down three things: a hit during the move interrupts it without charging health, hit pause delays the end by its length, and health drops by exactly 8 once the animation completes.